The team panel on the HQ desk shows stale hunter panels. After loading a savegame, or after a second hunter takes a seat in the car, the second panel may stay hidden or keep an old name. The panels should always match the seated hunters, showing each one's name, portrait and bars.

Right now `Show()` turns on `Main`, then loops over three slots. It calls `HunterGUIByIndex(i).Show()` for each index below `GameManager.ActiveHunters().Count` and hides the others. Only the count is used. Nothing writes the hunter's data into the panel, and the logic only runs when the whole team screen opens. So when seats change in the HQ, or a save loads, the panels keep whatever they showed before. I'll move the loop into its own public method, `ShowHunters()`. `Show()` will call it, and the HQ background activity manager can call it again after it refreshes the hunter icons. Inside the loop I'll keep the `List<Hunter>` itself and call `UpdateAll()` on each seated hunter, so the name, portrait and bars are rewritten as well as made visible.

Slots at index `hunters.Count` and up are still hidden, and the three-slot limit stays. The background manager's `firstCall` probably needs to be public and reset in `SwitchHQ`, so the refresh runs again on each HQ entry. That needs a look. Tests should check that after a second hunter is seated, `Hunter2.MainPanel` is active and `Hunter2.Name.text` equals that hunter's profile name. They should also check that after a load, the car's hunters match `BattleManager.Hunters`.